In the workspace tree view, each row's font weight is set with raw numbers such as 900, 700, 400 and 300. A reader cannot tell what these mean, and one local variable that holds a weight is named isSkipped, which reads like a boolean. The goal is for the tree-building code to say plainly which weight each row gets: heavy for active projects, light for skipped ones and for the holder rows, bold for the workspace root, normal for other entries. The rendered output must stay exactly the same. This belongs to a wider naming cleanup across the code.

Right now the tree store keeps an integer in column 4, and the renderer probably binds that column to the cell's weight property. The code fills it with magic numbers. The workspace root gets 700, the "Projects" and "Configurations" holders get 300, each configuration row gets 400, and the item rows refreshed through SetValue also get 400. Project rows start from 900 and drop to 300 when the active configuration's isSkipped reports the project as skipped. The variable holding that value is called isSkipped, which is misleading because it is not a flag but the weight itself.

I'll switch each literal to the matching Pango.Weight member cast to int: Heavy for 900, Bold for 700, Normal for 400 and Light for 300. These enum values equal the CSS-style numbers already in use, so the display should not change at all. I'll also rename the project variable to weight. Keeping the explicit int cast matters. The store column is probably declared as an int type, and passing a boxed Pango.Weight enum to AppendValues or SetValue could fail the GValue type check at runtime. Changing the column type to Pango.Weight would be a wider change to the store and the renderer binding, which I'd rather not touch in a readability pass. A named constant per role is another option, but the Pango names already carry the meaning.

An edge case is the null cfg path. The project row should keep the heavy default when no configuration is resolved, and the unchanged guard already handles that. Nothing else in this file needs to change. The other edits in this cleanup are renames elsewhere, except that the Edited event accessors also lose their MethodImpl Synchronized attributes. To test it, I'd check that the root row reads 700, the holders read 300, configuration and item rows read 400, and a project row reads 900, or 300 when it is skipped in the active configuration.